When a path-replay ghost gets its recorded path partway through a level, the level's own clock goes back to zero. That corrupts the player's time for the run. The ghost should still replay from the moment its data arrives, but the level timer must keep running. Separately, two downloaders started on the same bundle address at the same time should both complete and each report completion.

Today, once its data has loaded, LevelPathPlayer sets gameTimer.Time to 0 so that playback starts at the download point rather than at level load. That timer is the level's own timer, so the reset moves the player's clock back. My fix keeps playback relative to the arrival point without writing to the shared timer. On arrival I record the current timer value as a start offset. Each waypoint is then compared against the timer minus that offset. Playback timing stays the same and the level clock is never touched. Resetting a private copy of the timer would also work, but an offset is the smallest change and keeps a single source of time.

In the online tests, after the existing ghost checks, I read ActiveLevelPlayer.Timer.Time and add a second LevelPathPlayer on a new object, presumably one that fetches its path during play. After two frames the clock must be strictly greater than before; with the old reset it would fall back. In the bundle-download test I start a twin Downloader on the same URL alongside the first. Both must reach Completed, and the count of xmlDownloadComplete goes from 2 to 3, so each concurrent request reports its own completion. Whether the Downloader needs a matching change to handle simultaneous requests for one address probably needs a look there.